The camera barcode reader page starts a repeating timer in its constructor, and that timer keeps firing after the page is left. It should run only while the page is on screen: stop when the page disappears and start again when it reappears.

In the CameraBarcodeReader constructor I create a dispatcher timer whose tick handler, judging from its use here, probably nudges the camera to refocus. The handler body is wrapped in a bare catch. The timer is started right away, but it is a local variable, so nothing can reach it later. OnDisappearing only calls ViewModel.OnDisappearing, which leaves the timer ticking against a camera view that is no longer visible, probably for as long as the page object lives.

I'll keep the timer in a field next to where it is created and started. OnDisappearing will stop it before the view model call, inside the existing try. A new OnAppearing override will call base and then start it. That is better than disposing or recreating the timer, because the page can be shown again and the tick setup stays in one place. Null-conditional calls cover the case where the constructor's try failed before the timer was assigned. Calling Start on a timer that is already running, on the first appearance, should be harmless, though I still need to confirm that for the dispatcher in use. A test should check that no ticks arrive after the page disappears and that ticking resumes once it reappears.